After buying a body colour, a second body colour or a rim colour, the car's palette keeps treating the purchase as unowned until the game restarts. The saved value is updated, but the session isn't. Purchases should count as owned immediately, in the same session.

Right now each purchase handler subtracts 2500 from para. It writes the previewed index, such as renk_deger_anlık, to PlayerPrefs under its key ("renk_deger", "renk_deger2", "jant_renk_deger") and saves para. It never touches the in-memory field. Palette handlers like kırmızı compare against renk_deger, which is loaded in Start, so they still see the launch-time value. A colour just bought probably gets treated as unowned again until relaunch. The fix is to assign the in-memory field right after each SetInt, for all three slots. Re-reading PlayerPrefs inside every palette handler would also work, but it scatters reads around. Keeping the field as the single owned index is simpler.

The first-run branch in Start has the same gap. It saves the defaults 2 and 1 without setting renk_deger and renk_deger2, so those need to be set in memory too. jant_renk_deger already reads 0 there. The comment in kırmızı should now say the index is updated by purchases. A test should buy each colour and then confirm, in the same session, that selecting it counts as owned.